The network topology task's property captions and descriptions (connect nodes, snap distance, node placement tolerance, minimum line extent length and the rest) are still read from the Beldalio IO resource class. The shared Novapoint Core IO resources are meant to be the single source for these user-facing strings across the IO task classes. The topology definitions should show the Novapoint text, so the labels match the other tasks, translations are maintained in one place, and the Beldalio copies can eventually be dropped without breaking this file.

Right now every static TaskPropertyDefinition in this class, from m_ConnectNodesPropertyDefinition through m_mininumLineExtentLength, builds its caption and description with a fully qualified reference to Cyvovo.Beldalio.Core.IO.Properties.Resources. The file already has a using directive for Cyvovo.Beldalio.Core.IO.Properties, yet each reference spells out the whole namespace. So the only source these fields can ever read is the Beldalio resource class. The definitions are static readonly, which means the strings are resolved once, when the type is initialized.

What is needed is for these strings to come from Cyvovo.Novapoint.Core.IO.Properties.Resources. Pointing only the short name Resources at the Novapoint class would not help here, because the fully qualified references ignore any alias. Each reference has to be rewritten as well.

I will add a using alias, Resources = Cyvovo.Novapoint.Core.IO.Properties.Resources, and shorten every reference to Resources.NETWORKTOPOLOGY_..._CAPTION or _DESCRIPTION. I prefer this to writing the Novapoint namespace out in full in each call, for two reasons. It keeps the long constructor lines readable. It also matches the line that is going into the headers of many other files in this same effort, so the files behave alike. I am keeping the using for Cyvovo.Beldalio.Core.IO.Properties, since other members of that namespace may still be used.

The subtle point is name resolution. The namespace using also brings in a type called Resources. In C#, a using alias in the same compilation unit is looked up before types imported by using-namespace directives, so the bare name should bind to the Novapoint class rather than becoming ambiguous. The code sits inside namespace Cyvovo.Beldalio.Core.IO. Properties is a namespace beneath it, not a type called Resources, so nothing at that level should capture the name first. Still, if any file has a class-level or nested member called Resources, that member would win over the alias. That is worth a glance in the other files getting the same alias.

The main risk is that the Novapoint resource class does not contain every NETWORKTOPOLOGY_* key used here. The list covers CONNECTNODES, CONNECTNETWORKLEVEL, SEWNEWLINKS, MARKCLOSERNODE, CLOSERNODEDISTANCE, MARK, ADJUSTSNAP, SNAPDISTANCE, PORTSEARCHFACTOR, SNAPTOVERTEXONLY, RINGCURVESALLOWED, CHECKNODEPLACEMENT, NODEPLACEMENTTOLERANCE, TESTFORZEROLENGTHLINEEXTENT and MININUMLINEEXTENTLENGTH, each with a caption and a description. If a key is missing, the build fails, which is the good outcome. If a key exists but holds different or untranslated text, the build succeeds quietly and users see different labels. I still need to check the Novapoint .resx, including the odd MININUM spelling, which must match exactly. The property name constants and the TaskPropertyType values stay exactly as they are.

Any other files in this set that use Resources bare will change their source silently, since their unqualified references will now bind to the alias. Their keys need the same check. Files that keep fully qualified Beldalio references would need the same rewrite to move over.

A test should create the topology task's property definitions and compare each caption and description with the matching string from the Novapoint resource class. It should also assert that none of them is null or empty, so that a missing or blank key is caught rather than shown as an empty label. Running it under a non-default UI culture would show whether translations carry over.